The wizard pages are scattered across unrelated namespaces under generic names, several of them called RadioChoicePage. Each finds its successor through WizardSetup2.WizardPageRegistry.FindPageName with a type from yet another namespace, so the page order is hard to follow. This page should live in NorreLia.UserInterface under a name that says what it is for, beam detailing. It should point to the beam calculating page through the shared startup-page lookup.

Today this page sits in the OptionPages namespace as RadioChoicePage. Its Next property returns WizardSetup2.WizardPageRegistry.FindPageName<SetupWizard8.RadioChoicePage>(), and the result does not depend on which radio button is checked. SetupWizard8.RadioChoicePage also shares this class's short name, so the code never says what either page is for. I am moving the class into NorreLia.UserInterface and renaming it BeamDetailing, the same treatment the sibling pages get. The SetupWizard8 page becomes BeamCalculating, so Next becomes StartupPages.Get<BeamCalculating>(). I could keep the registry call and only fix the type argument, but every other page is moving to StartupPages.Get, and one lookup style keeps the flow readable.

The base class reference is already fully qualified, so nothing else in the class depends on the namespace. The designer comment naming the page should change with the class. It still needs a check whether any code refers to OptionPages.RadioChoicePage by name. A test should pin down that Next on BeamDetailing gives the name of BeamCalculating whichever radio button is selected.